Text translation requests to the voice core currently give back only an error code. The caller cannot tie the translated result, which arrives later through the recognition callback, to the request that produced it. Recognition setup also cannot pass the signed-in user's identity (user, token, device and app) to the core. Both should be possible so that translation results can be matched to their requests and the core can authorize the session.

Right now the P/Invoke for TranscribeText returns RECOGNITION_ERRORCODE and takes only the source language, target language and text. InitRecognition takes the callback, app name, modules, region, language, service type and an enable flag. The native side now writes a dialog id for each translation request, and the result probably comes back as the new transcribe_text event, which is matched by that id. So the managed declaration has to give it a buffer. I'm using a StringBuilder marshalled as LPWStr with an explicit length, which is the usual pattern for out-strings under CharSet.Unicode. The return type becomes bool to fit the native signature. Callers that compared the result against ERR_SUCCESS need a look, and they must size the StringBuilder to at least dialogIDLen. A buffer that is too small risks truncation or an overrun, so the capacity and the length argument must match. InitRecognition gains userId, token, deviceId and appId. It stays CharSet.Ansi, so these pass as narrow strings.

Every caller of InitRecognition must now supply the four identity values. The native export has to match both signatures exactly, or the cdecl calls will pass the wrong arguments. A test should check that TranscribeText fills a non-empty dialog id that fits within the given length. It should also check that the transcribe_text callback reports that same id.